When a plan spec dimensions its equipment by nozzles and the plan content page opens, the nozzle dimensioning option is not shown as selected. The page should show the option the spec actually holds, so users don't misread or accidentally change the setting.

In UpdatePage of the plan content page, the equipment section sets m_rBtnEquipDimenCenterPos.Checked to whether DrawingEquip.PlanDimensionType equals eDimenCenterPos. Nothing sets m_rBtnDimenEquipNozzle. So when the spec holds eDimenNozzle, the centre-position button is unchecked and the nozzle button keeps whatever state it had before, probably its designer default. The page then fails to reflect the nozzle choice. The fix is to set the nozzle button to the opposite of the centre-position button, right after that assignment. Mapping it this way treats any type other than eDimenCenterPos as nozzle dimensioning, the same two-way split the existing line already assumes. If PlanDimensionType has further members, that mapping needs a look. I should also check that the code reading the page back still works with both buttons driven this way.

The test builds a DraftSpec with a fresh PlanContent and sets DrawingEquip.PlanDimensionType to eDimenNozzle. It then assigns the spec to a new PlanContentForm2, calls UpdatePage, and reads the two private radio buttons through the existing Field helper. It checks that the nozzle button is checked and the centre-position button is not. The form is disposed through using.